The two-column trial balance at the kol level has no automated check. That report lists debit-balance accounts on one side and credit-balance accounts on the other, and an error would misstate the ledger without anyone noticing. I want a test that fixes the expected behaviour. Each kol used in final vouchers should appear once, on the side matching its net balance, with that net amount. Draft vouchers must not count.

The report form is TarazAzemayeshiKol2Col. It takes a date range through two Calendar controls, calendar2 for the start and calendar1 for the end, and it probably needs radioButton2 checked so the range filter applies. buttonX3_Click fills grid1. Each row in grid1 pairs a debit-side account (codeBed, bedehkarPrice) with a credit-side account (codeBes, bestankarPrice). The neighbouring tests already use helpers for this: NewKol, NewSanad with a status argument, and reflection accessors Field and Call. So the new test can drive the form much as a user does, reaching its private controls and click handler through reflection.

I build a fixture with two fresh kols, 9911 and 9912. The first voucher has status 2 and moves 900 from the bank to the loan. The second, also status 2, partly reverses it by 100. A third voucher has status 1, which I take to be a draft, and it posts 5000. That amount is large enough that including the draft would change the totals clearly. The expected figures are therefore a net debit of 800 for the bank, in the row where codeBed is 9911, and a net credit of 800 for the loan, in the row where codeBes is 9912.

I find each row with Single rather than First. That way a duplicate row for the same account fails the test, and so does an account that shows up on the wrong side. The test sets PublicVars.userPK first, because the report probably filters or logs by user. The dates fall in 1405, so they should not collide with the fixtures in other tests.